The helpers used when reading tolerances, symbol fields and callouts from a drawing have cryptic, abbreviated names such as GetSFFromSOEx, GetDimFromSOEx, GetPosSF and GetSOTypeAndTol. None of them says what the routine does. One name even covers two different calling patterns, one for plain dimensions and one for callout pieces. This makes the processing code hard to follow and easy to misuse. I'd like every helper called from this code to have a name that describes its job, so the flow can be read at a glance. The output must not change.

This code drives the extraction of symbol-field and dimension data. At the end of the symbol-field routine it calls GetSFFromSOEx on the finished SFItemx. For one Rohform dimension case and for radial and diameter dimensions it calls CheckForStatisticalDimension, which can supply the whole text in DimResult. For the tolerance itself it calls GetSOTypeAndTol. The last step of GetTolInfo calls GetDimFromSOEx on the complete DimItemX, and the symbol positioning code calls GetPosSF just before CalculateSymbolPosition. None of these names tells a reader what happens inside the routine, so following the flow means jumping into each definition.

GetSOTypeAndTol is the worst case. The main dimension path calls it with a trailing ValuesFromNeutralFile argument, and the comment just above that call makes clear the flag must be reset first. The three callout branches, for length-with-tolerance, plain length and angle, call it with one argument fewer. Some of those calls pass tolerance and fit values in the trailing slots, others pass throwaway strings. This is probably an overload or an optional trailing parameter. Before I give the two uses separate names, GetDimensionTolerance for the dimension path and GetToleranceText for the callout pieces, I need to confirm which definition each call binds to today. If I guess wrong I could send a callout through the neutral-file path or the reverse.

I am renaming the definitions and updating every call site together rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same thing, and the cryptic one would keep getting used. GetSFFromSOEx becomes prepareSFFormat and GetDimFromSOEx becomes ApplyFormatTemplate, since both run last on the complete item to shape its output. GetPosSF becomes GetSFSymbolBounds, because it fills pointxy, posx and posy for the symbol field. CheckForStatisticalDimension becomes GetThreadCalloutText, which I take to be a more accurate name for what it returns in DimResult. The comment in the Rohform case still speaks of a statistical dimension, so I should check whether that wording still matches.

Argument order and ByRef behaviour must stay exactly as they are, because the callers depend on the out-values. Examples are textofseason, with its "<TOL+-CALLOUT>" fallback when it comes back empty, TolText2, and the DimResult and TempPrefix handling when the thread-callout check returns True. This is a pure rename, so no condition or assignment around these calls should move.

The renamed routines are defined in other partial files of CProcessDocument, and those definitions have to change in step. Any other callers of the old names elsewhere in the project need the same update, or the build will fail. Related helpers in sibling files are getting the same treatment: GetPageScale becomes GetSheetScale and GetNotes becomes ReplaceTextWithContentOfOLEItem. The tolerance-settings and messenger accessors move to CurrentOptions() and swApp() as well. So I should grep for every old identifier after the edits.

A clean compile is the first check, because a missed call site or a mismatched overload will fail there. Beyond that, a test should run GetTolInfo and the symbol-field routine on a drawing that has a plain toleranced dimension, a radial or diameter dimension with a thread callout, and a hole callout containing length and angle variables. It should assert that TolText, Tol2Text and the symbol positions are identical before and after. It should also confirm that ValuesFromNeutralFile is still reset before each dimension, so no value carries over from an earlier one.